Quests need a way to reveal a boss's spawn locations as part of their progress or reward. Today a boss location becomes discovered only when a player finds it. A quest should be able to mark a boss's undiscovered locations as discovered and tell every client.

The boss server manager keeps boss locations in ServerGameState.BossLocations, each with a BossId and a LocationState. There is a "discover-boss-spawn-location" host message carrying a DiscoverBossLocationMessage with a DiscoveredThroughObject flag. Quest rewards and objectives are being added elsewhere, and they need a server-side entry point that discovers a boss's places by boss id, not through a particular player. I'll add a method taking a boss id. It walks all locations, skips any that belong to another boss or are not Undiscovered, sets the rest to Discovered, and broadcasts with SyncStrategy.SendToAll. DiscoveredThroughObject is set to true because no player made the find.

Skipping locations that are already discovered, or in a later state, keeps the call idempotent. Calling it twice resends nothing, and a location's state is never moved backward. A boss with no locations does nothing. A test should check that only the matching boss's undiscovered locations change and that exactly one message goes out per changed location.